The common data folder, which holds SASCODE, rawork and the report templates, always resolves to the built-in default location, even when the config file names another one. Installs that keep this data elsewhere cannot point the application at it. The configured folder should be used when it is set.

At startup the code reads the database settings from ConfigFile into global.dbServer, dbDatabase and dbAuthmode. It never looks for a data-folder key, so global.CommonAppDataFiles keeps whatever value it already had. I want to read COMMONAPPDATA_DIR and assign it to global.CommonAppDataFiles only when it is non-empty. A missing or blank key then leaves the existing default untouched, and nothing has to special-case an empty string.

A configured path may come without a trailing backslash. Consumers that build paths by concatenation, like the RARates raFolder, would then produce a bad path, so they need to use Path.Combine. Any other place that appends to CommonAppDataFiles probably needs a look as well. Tests should cover three cases: a set key overrides the folder, an empty or absent key keeps the default, and a value with no trailing slash still resolves rawork correctly.